The CUDA memory wrapper hands device pointers to native code by casting every nint to long at each call, and it pins arrays through a throwaway IntPtr variable that is then turned into a raw pointer. This clutters each method and hides the fact that these values are pointers. I want the wrapper, and the SAFT processing call that uses the same native interface, to pass the pointers through as pointer-sized values without casts or temporaries. Behaviour, byte counts, error messages and pinning must not change: only the noise goes.

Right now every wrapper in this class takes its device pointer as an nint and converts it to long right at the native call. The deallocate methods, SetBoolData, SetShortData, GetUshortData, GetFloatData, ConvertShortToFloat and ConvertFloatToUshort all follow that pattern. The data-transfer methods also declare an IntPtr ptr, fill it from handle.AddrOfPinnedObject(), and then pass (byte*)ptr.ToPointer() to setByteDataCuda or getByteDataCuda. The processing call in the other class does the same thing, casting five pointer fields to long before calling processSaftCuda.

The casts exist because the native entry points on Memory are declared with long parameters for the device pointers. A long always has a fixed width, while these values are really native pointers. Declaring the parameters as nint makes the managed signature say what the value is, and the casts then have no purpose. So the real change is to those extern declarations: setByteDataCuda, getByteDataCuda, the four deallocate functions, the two converters and processSaftCuda all need their pointer parameters switched to nint. I still need to check that each native export actually takes a pointer-sized argument at those positions. Once the declarations change, every call site can pass its nint directly.

I considered keeping long in the declarations and only tidying the call sites, for example with a helper that does the cast. That would still tie pointer width to a fixed 64-bit type and keep the conversion in every method. Changing the declarations removes the conversion at its source. For the pinned buffers, an nint converts straight to byte* in an unsafe context, so the IntPtr local and the ToPointer() call add nothing. I cast handle.AddrOfPinnedObject() directly. The pinning and the handle.Free() after the call stay exactly as they are.

The (int) wrapped around dataSize * 2 and dataSize * 4 is also redundant, because both operands are already int. Dropping it does not change the value. The bool path still passes dataSize unscaled, at one byte per element, and the short, ushort and float paths still double or quadruple it. The existing comments already note that the int product wraps above int.MaxValue / 2 or int.MaxValue / 4 elements. That overflow is still there after this cleanup and deserves its own look. I will also adjust the doc comment on deallocateBoolArray so it no longer says the pointer is cast to long, since it is now passed through directly.

Everything else in these methods stays the same. The nonzero-result checks are untouched, as are the thrown messages that include the native code and the order of freeing the handle before checking the result. Since processSaftCuda shares the declarations, its call site has to lose its casts in the same change or it will no longer line up with the new signature. The remaining arguments, including the _doHilbert ? 1 : 0 conversion, stay as they are. I should search the project for any other callers of these native functions that still pass long and would break.

Tests should check behaviour, not the signatures. A round trip through SetShortData, ConvertShortToFloat and GetFloatData should give back the expected values. A round trip through ConvertFloatToUshort and GetUshortData should do the same. SetBoolData should copy exactly one byte per element. Each deallocate method should still throw with the native status code in its message when the native call fails. Running the existing SAFT reconstruction path end to end confirms that processSaftCuda still receives the right pointers in the right order.